Reading the Schnellerfassung master-data XML gives wrong decimal and date values when the machine's current culture is not German, for example en-US. The saved file must load the same way regardless of the user's regional settings, so vehicles and categories come back intact.

Right now the XML reader parses decimal fields with Convert.ToDecimal(text, CultureInfo.CurrentCulture). It parses DateTime fields with DateTime.TryParse(text, out result), which also uses the current culture. The files are probably written in German format. On an en-US machine a German decimal comma is then misread, or dates fail to parse or come out wrong. I'll fix the reader to one culture, a readonly de-DE CultureInfo field, and pass it to both Convert.ToDecimal and DateTime.TryParse with DateTimeStyles.None. Switching to InvariantCulture would break files that already exist in German format, so I'm not doing that. I still need to check that the write path really produces de-DE text.

The existing round-trip test should also read the same file again after setting CultureInfo.CurrentCulture to en-US. It should then assert that Fahrzeuge and Kategorien are still equivalent to the originals, since those are probably the parts with decimal or date values. The finally block has to reset the culture to de-DE so later tests aren't affected.